Opening a connected logger from the Devices tab and reading it out from its details page fails: the details and configuration screens cannot get what they need from the app's container or from the SDK. Tapping a listed logger should open its details, offer Readout, and store a data file that the app's parser can read back.

The bootstrapper registers DeviceDetailsViewModel and several other view models with PerContainerLifetime, but ConfigurationViewModel has no registration. A page that resolves it from the container therefore fails, or gets an instance that is not shared the way the details view model is. On the SDK side, NorsaFen receives services such as INordeTorService and IResourceService, but nothing is registered for LorraVex.Utilities.ILocationService. The device pages probably ask the SDK for that service and get nothing back. I am adding both registrations with PerContainerLifetime so they match their neighbours and behave as app-wide singletons. I am registering the location service through NorsaFen rather than only in the app container, because the consumers read it through the SDK.

Other fixes belong with this: the RX check in ValidateFields, and tests that used to be skipped. The new Devices-tab test should pin down the whole path. It taps a listed logger, waits for DeviceDetailsPage with a Readout menu entry, runs Readout, sees the completion message, then parses the new .hobo file and checks that the serial number matches.